The IDinamikDepo COM interface carries Turkish comments above KalemleriHazirla and HareketleriIsle. They only say "define the method" and add nothing. They clutter an otherwise uniform interop declaration. The interface should read cleanly, with the same dispatch IDs and signatures as today.

Right now two members of IDinamikDepo, KalemleriHazirla at DispId 203 and HareketleriIsle at DispId 207, each have a hand-written comment saying "define the method". That is all the comment says, and it sits between interop attributes that otherwise follow a fixed pattern. The comments give no information beyond the method name, so I'm deleting them rather than rewriting them as XML doc comments. Real documentation would need knowledge of the COM server's behaviour that the comments don't capture.

Nothing functional should move. The MethodImplAttribute with InternalCall, the DispIdAttribute values, the TypeLibTypeAttribute on the interface and the void signatures all stay as they are. There's no behaviour to test. A build, plus a quick check that the dispatch IDs are unchanged, is enough. Other interfaces probably got the same annotations, so I'll look for similar comments elsewhere in the project and clean them up the same way.